Some local variable names in the extension's request-handling code are misleading or inconsistent. In one place a variable holding a folder path is called `file`. In another, the pieces of a split argument string are called `parseMarshall`. A third uses `Split`, capitalized like a type or method. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Today, the code that makes sure the target folder exists takes `filepath` up to and including the last backslash. It stores that in a variable named `file`, checks `Directory.Exists`, and creates the folder if it is missing. The value is a directory, so I rename it `directory`. The web-request response handler splits `args` on '|' into `parseMarshall`, then parses a job id from element 0 and, when there is more than one element, a job part from element 1. That name describes nothing, so it becomes `split`. The handler further down splits into at most two parts and names the result `Split`. That clashes with C# casing conventions and looks like the method it calls, so it becomes `split` as well.

These are pure local renames. No signatures change, and the same array indices, length check, error messages and `Directory` calls stay in place. Because each variable is local, nothing outside these methods needs to change. I still check that each renamed identifier is replaced at every use inside its scope. Behaviour stays the same, so any existing tests covering job id parsing and directory creation should pass unchanged.